The roll printer ticket generators keep the sender company in a public static Sender field that every instance and every thread shares, and each GeneratePDF call overwrites it. Tickets for different companies are often built at the same time on different threads, so anything that reads Sender while another thread is generating can pick up the wrong company. Each class also keeps a second copy of the sender, so there are two sources of truth. Each thread should see only the sender it passed in, and every ticket generator should read the sender from one place.

Today each roll printer generator has a public static Sender and a private _sender. GeneratePDF assigns both from its argument before any page is built. The building code reads only _sender: the header image URL, the permit and waste carrier numbers, the VAT number on cash sales, and, in the email-style generators, the company name, address, phone, fax and email. PDFTicket26_2 even shadows the static in AddHeader with a local that copies _sender. So ticket content is tied to the instance, but the public static stays process-wide and is last-write-wins across all threads. Any other code that reads Sender can see a different company than the one the current request passed in.

The cause is the static field itself. Two requests generating tickets at the same time race on it, and the instance copy only hides the race inside these classes. Keeping a copy in every class is also easy to get wrong: a new header method that reads Sender instead of _sender would quietly pick up another thread's company. I want one field that gives a correct answer wherever it is read.

I could drop the static and keep only the instance field, but Sender is public and probably read from outside these classes, so removing it needs a look at every caller first. Marking Sender [ThreadStatic] keeps its name and meaning for those readers and scopes it to the thread that called GeneratePDF. Then the instance copy adds nothing, so I remove _sender and point every read at Sender. This works because GeneratePDF runs synchronously: it assigns Sender, opens the document and builds every ticket on the same thread. There is no field initializer to worry about, which [ThreadStatic] would only run once.

A few edge cases. A thread that never called GeneratePDF now sees null instead of some other thread's sender, which I think is the honest result, though external readers may need checking for it. Thread-pool threads keep the value after the call, so a later work item on that thread sees a stale sender until its own GeneratePDF assigns a new one. These classes always assign first, so the tickets are unaffected. If any page event or callback ran on another thread, it would read null, so I should confirm that nothing in the page building leaves the calling thread. I apply the same change to all three generators, including removing the shadowing local in PDFTicket26_2's AddHeader, and update the doc comments so they stop describing a shared static and an instance copy.

A test should run GeneratePDF at the same time on two threads with different CompanyInformation values, such as distinct VAT numbers, permit numbers and names, and check that each PDF contains only its own values. It should also check that after the call Sender on the calling thread is the passed sender, and that a call on another thread does not change it.